In the stock-location search, the local holding the "StockLocation.LocationName" column binding is named `orderByLocation`. That suggests it drives sort order, but it only builds a not-equal-to-blank filter. Readers misread the search's intent. The name should describe what the variable is, matching the other setup search screens.

`PerformSearch` sets `prodInvent` to "Inventory" and `orderByLocation` to "StockLocation.LocationName". Its only use that I can point to is as the column argument of an `IDOperativeByCommonID` with `ComparisonOperator.NotEqual` against " ". That condition excludes rows whose location name is a single space. Nothing about it orders results, so the name misleads anyone trying to work out why the query returns what it does. The companion stock-area search is being cleaned up the same way, with its `showPreferred` becoming `deletedBind` and `tableName` becoming `product`. I'll use the same "…Bind" convention here: `locationNameBind`.

This is a pure rename, so the declaration, the assignment and the one use inside the operative construction all change together. The literal value, the comparison operator and the " " operand stay untouched. Behaviour shouldn't move. An existing search test that checks the NotEqual-blank filter on LocationName should still pass, which is the thing to confirm.